Every distinct User-Agent string we see is kept for good in a static table of TrueBrowser objects. Memory grows with each new agent and is never given back, which hurts long-running web processes. Browser objects should still be reused per agent, but their storage should be able to shed entries over time.

Right now the static Hashtable fTrueBrowsers does two jobs. It stores every TrueBrowser built for a User-Agent, with empty agents mapped to "blank/1.0", and it is the lock object for the double-checked creation. Nothing ever takes entries out. With bots and spoofed or versioned agents, that table is a slow leak in a long-lived app domain. I want to move the storage into HttpRuntime.Cache, which can evict entries under memory pressure, and keep fTrueBrowsers only as the lock target, so the double-checked pattern and the single creation per agent under the lock stay as they are. I'm prefixing the key with "TrueBrowser:" so it doesn't collide with other cache users. I'm reading with an "as" cast so an entry that has been evicted or has the wrong type simply comes back null and gets rebuilt.

The doc comment on fTrueBrowsers needs updating, since it no longer holds the objects. One edge case matters. After eviction, an object is created again and TrueBrowser.Customize runs again, so any customizer should tolerate being called more than once per agent. Two tests are worth writing. One checks that repeated lookups of the same agent return the same instance. The other removes the cache entry and checks that a fresh, customized instance comes back.